The Foundation Fieldbus module has not kept up with the current logging API. FFParameter's Pack method, along with FFConfiguration and FFDataSource, still asks for the file-only log destination by its old name, so the module no longer matches the logger it is built against. I want every error and exception these classes log to keep going to the log file alone, written against the current name of that destination. The messages and the packing behaviour should stay exactly as they are. This matters because the fieldbus data source has to build and report its failures again.

Pack in FFParameter builds a byte array from _Value according to the parameter's data type. Each failure path logs and then either returns packArray or breaks out of the switch. These paths cover a null value, a failed TryParse for bool, byte, sbyte, float, int, uint, short and UInt16, a failed parse of _ProcessItemValue, and each component of the Date and Time cases. The catch block around the whole switch sends any exception to _Log.Exception. Every one of these calls passes LogType.FILE as the destination, so these messages go to the log file rather than to any other sink.

The logger's destination member is now called FileOnly, and FILE no longer names it. That is probably why this code stops compiling. FFConfiguration and FFDataSource use the same member throughout their Initialize, AddCommandTag, AddToReadCommandDictionary, Read and Write paths, so they break the same way. The intent at every call site is clearly "log to file only", and the new name says exactly that, so each call maps one-to-one onto the new member.

I could reintroduce FILE as an alias in the logging type, or wrap the logger in a local helper that hides the destination. Either would leave the fieldbus code pointing at a name the rest of the project has moved away from, and an alias would keep two names alive for one value. A direct rename at each call site keeps this module in line with the other data sources and adds no new surface. I am not going to add a module-wide default destination either. Each call passes its destination explicitly today, and I want to keep that visible.

The edit has to stay narrow. I change only the enum member and leave the message text, the format arguments, and the control flow untouched. A null _Value still returns the empty packArray. Process-item parse failures still break rather than return. Every Date and Time component failure still returns early. The exception path still swallows the exception and returns whatever packArray holds. The Date and Time cases each check Value for null before parsing, and those checks stay too. Nothing about byte order or the process-item bit-mask merging should shift.

FFConfiguration and FFDataSource get the same rename on every call. In FFDataSource I will also drop the SOLRELIO.UI using, since nothing there seems to need it any more. The fieldbus data source now sits on the DataSource base in SOLRELIO.Network, which supplies _Log, _TypeLoader and _DataSourceDefinition. The fields these classes use should still resolve through that base, but I want to confirm that when I build. After the edit I will also search the module for any leftover FILE references, because one missed call site is enough to break the build.

A test should pin down that Pack behaves the same as before and logs through the new destination. With a mocked ILogger I would check three cases. A parameter with a null _Value should return the default array and call Error once with LogType.FileOnly. A Boolean parameter whose value is "notabool" should report the bool conversion failure the same way. A case that throws inside the switch should reach Exception with FileOnly. A successful pack of, say, a Float or Int16 value should produce the same bytes as it does now and log nothing.